On a DynamicEntity, HasWarning(propertyName) actually reports errors, not warnings. When the last wrapped entity has a validation error on a property, HasWarning returns true for that property. When the entity has a warning, HasWarning can miss it. This happens in all three generic variants, and it makes warning indicators in bound UIs show up on the wrong properties. HasWarning should report true only when the wrapped entity, or the base entity, has a warning for that property. Errors must not affect it.

Right now each HasWarning override in DynamicEntity(Of TEntity1), (Of TEntity1, TEntity2) and (Of TEntity1, TEntity2, TEntity3) casts the last wrapped entity to IDataErrorInfo. It then checks the default indexer, which gives the error text for the property. When it has nothing from there, it falls back to MyBase.HasError rather than MyBase.HasWarning. So both the local check and the fallback look at errors. A property with only a warning shows as clean, and a property with an error shows as warned. The overrides look copied from the HasError path and never switched over.

The fix follows the same pattern, but against the warning contract. I cast to IDataWarningInfo, call GetWarning(propertyName) on it, and fall back to MyBase.HasWarning(propertyName). I keep the TryCast-and-IsNot-Nothing guard, so an entity that doesn't implement the warning interface simply defers to the base. A null or empty warning string still means no warning. I'm leaving the rest of the method's shape alone. The parameterless GetWarning overrides sit right below these methods, and I should check that they also read IDataWarningInfo. I can't assume they're already correct.

The test should use an entity that has an error on one property and a warning on another, say an error on "Name" and a warning on "Nickname". After Validate, HasWarning("Nickname") must be true and HasWarning("Name") must be false. The second check is what pins down that errors no longer leak into warnings. It would be good to check the multi-entity variants too, since each of them only looks at its last entity.